The run-start test picks "play tutorial" from the menu and expects the welcome sequence to be waiting to trigger. The tutorial is on by default, so that check would pass even if the menu toggle did nothing. The test should prove the player's choice is honoured: opting out in the menu must leave the welcome sequence unstarted. The test world must also let that choice reach the tutorial.

Right now the test calls OnToggleValueChanged(true) on a RunSettingsPlayTutorialToggle. After the confirm click it asserts that the "Welcome" sequence is in SequenceState.WaitingToTrigger. Playing the tutorial is already the default, so this mostly checks the default and not the toggle. The meaningful case is the opposite one. I will turn the toggle off, keep the rest of the flow the same, and assert that welcome.CurrentState stays SequenceState.None, meaning the sequence was never armed. I will also fix the comment to say the tutorial is enabled by default and the toggle opts out.

To make that assertion trustworthy, the test world has to route the toggle's value to the tutorial. The settings linker initialises the tutorial settings and TutorialManager reads them, but the world builder never gives SettingsLinker its tutorialSettings. That field is probably exempted through the "SettingsLinker.tutorialSettings" entry in the name list. I will capture the TutorialManager returned by Add and set the linker's tutorialSettings to tutorialManager.TutorialSettings, so both share one asset. Then I drop that name from the list so an unset field is caught again. It is still worth checking that the linker is configured after TutorialManager exists, because that ordering is what this setup depends on.